The user-profile scripts for the radio report failures inconsistently. When the radio answers "PROFILE FAILED" on activation or deactivation, or "REMOVE FAILED" on file removal, the response is tagged with different failure kinds depending on which step produced it. Other mission-fill scripts have the same problem. Any code that decides what counts as a failed step has to know about several spellings of "failed". That makes failures easy to misroute and hard to handle the same way. Every failure response in these scripts should carry one shared error category.

In this file the script builders attach a failure response next to each expected one. Activation and deactivation pair "PROFILE COMPLETE" (ResponseType.EXPECTED) with "PROFILE FAILED", which is tagged ResponseType.FAILED. That holds both in the sequenceID-based block and in the later seqNo-based activation block. Removal of a UP file pairs "REMOVE COMPLETE" with "REMOVE FAILED", but that one is tagged ResponseType.ERROR. So one file uses two different members to mean the same thing. Across the sibling builders it gets worse: FAILURE, RESULT_FAILED and ERROR all show up for failure answers. Whatever interprets a matched response therefore has to treat several names as equivalent, or it quietly misses one.

I'm moving every failure response here to a single ResponseType.Error. The other builders get the same treatment, so the whole set of scripts agrees. I'm not wrapping the old names in a mapping helper, because that would keep the ambiguity alive. I'm also leaving the success side of this file alone: EXPECTED stays as it is, and so do the match patterns, messages, CommandType.INSTALL_ROUTINE and the request ordering. Only the failure classification changes.

Other work has to go with this. The code that consumes ResponseType still needs a look, so that Error is handled wherever FAILED, ERROR, FAILURE or RESULT_FAILED were handled before. Any references left to the old member names need to be found, along with any switch that would fall through. A comment in a sibling builder still says a failed activation "maps to FAILURE", and that comment will be stale. The one real behavioural change is probably for whichever failure kinds were previously treated differently from ERROR. A test should build the activate, deactivate and remove scripts, then check that each "PROFILE FAILED" and "REMOVE FAILED" response carries Error while the complete responses keep EXPECTED.